Guide tests reset game statics by hand before starting the game world: a fresh event dispatcher and a cleared interstitial-ad flag. Each test should instead start from a clean process by default, so fixture code doesn't drift between test classes or hide leaked state.

Right now `Fresh` in the guide tests builds a new `AppEventDispatcher` into `Reg.EventDispatcher` and forces `Reg.IsShowInterstitialAd` to false before calling `GameWorld.Start`. One test also clears that flag again at its end, so the next test isn't affected. The config tests carry a similar private `Start` that replaces the dispatcher and resets `UserBehaviour`. These are copies of one idea: a test should begin from the state a fresh process has. Patching it per class is fragile, because any class that forgets a reset inherits leftovers from the previous test.

I'm moving that responsibility into the shared start path and dropping the hand resets here. I'm keeping the reflective clear of `GuideManager.allGuideRecords`, since I'm not yet sure the shared start covers it. I still need to confirm the shared start really resets the dispatcher and the interstitial flag before relying on it. A guide test that leaves the interstitial flag set should not change how the next test behaves.